The WLAN part of the parameter page no longer builds. Its response handler writes printer values into controls the form does not have: plain text boxes for the configured and current IP, subnet mask and gateway, a flexible combo box for the Device ID, a text box for RSSI and a text box for the current channel. The bare `CharCheck` references also no longer resolve to one type. The page should build again. Each value read from the printer should land in the control that actually shows it on the form, and the existing validation rules should stay as they are.

The handler switches on the packet command and, for each WLAN parameter, decodes the payload, validates it and then uses `myForm.Invoke` to push the string into a form control. The validation side is mostly sound. The display side still writes to an older set of controls. Addresses go to `textBox_WLAN_IP`, `textBox_WLAN_Currect_IP` and similar text boxes. The Device ID goes to `myFlexValueComboBox_WLAN_Device_ID`, with logic that clears the list when nothing matches. RSSI is written as text with a unit taken from `label2`. The current channel goes to `textBox_WLAN_Currect_Channel`.

The form's real controls differ from these. It has IP address controls named `ipAddressControl_WLAN_IP`, `_Submask`, `_Gateway` and `ipAddressControl_WLAN_Current_*`, a plain `textBox_WLAN_Device_ID`, `numericUpDown_WLAN_RSSI` and `comboBox_WLAN_Currect_Channel`. The hand-written field declarations in the partial class, such as `ipAddressControl_WLAN_IP` and `textBox_WLAN_Device_ID`, are also due to go along with the unused `Current*` properties. Those controls probably belong in the designer part instead, so the handler has to use the designer names. There is a second break. With `PrinterMaintenanceU`, `Flex_Field` and `BasicEncode` imported next to `Common_Method`, the bare name `CharCheck` is ambiguous or resolves to the wrong type.

To fix the name lookup I will drop those three usings and fully qualify every call as `Common_Method.CharCheck`. That covers this handler, the key-press filter for WEP input, and the matching calls in the LAN and ModifyData code. I could have kept the usings and added an alias. Qualifying each call leaves no doubt which check runs, and the other pages need the same edits anyway. `FlexFieldControlLib` stays imported. The validation rules themselves do not change: 26 hex digits for WEP keys, 64 hex digits or a 0x20–0x7F passphrase without the double quote for WPA, and MaxLength limits on the text fields.

Some targets need checking. The Device ID check already compared against `textBox_WLAN_Device_ID.MaxLength` while writing into the combo box. Writing into that same text box makes the check and the display agree, and the code that cleared and refilled the item list goes away. RSSI becomes `numericUpDown_WLAN_RSSI.Value = iValue`. Setting `Value` outside `Minimum` to `Maximum` throws an exception. I still need to confirm that the control's range covers every value the earlier range check lets through, or that check needs tightening. The unit suffix from `label2` is no longer appended, so the unit probably has to sit in a label next to the control. For the channel, assigning `Text` to a combo box in DropDownList style does nothing when the string does not match an item. I need to check that the "n(freq MHz)" strings exist as items, or that the style allows free text. The IP controls take dotted strings through `Text`, as the LAN page already relies on with `ipAddressControl_TSPL2IP`.

The LAN page's TSPL2 IP display also moves to `ipAddressControl_Current_IP`. That is part of the same alignment between code and form and is not a separate fix.

Tests should feed each WLAN command a valid payload and check that the intended control ends up with the value. That covers dotted IP strings in the six address controls, the Device ID text and the numeric RSSI. They should also cover invalid data: a WEP key of wrong length or with non-hex characters, and a Device ID or SSID containing a double quote. Each of those should still return the `ErrorDataForProgressBar` message with the field label. One case should check RSSI at the boundary values, so the control's range cannot throw.